Callers that want a full, non-blended sprite change must still pass an explicit interpolation value to both Change and BackupChange on the sprite-change class. The common case should need only the image and the interpolation source, with a full (1) interpolation assumed, so call sites stay short and consistent.

Right now both Change(Image, SpriteChange, float) and BackupChange(SpriteChange, Image, SpriteChange, float) require interpolationValue. A null image turns Change into a no-op. BackupChange reads other whenever image is not null and applies just the parts that other leaves unchanged, acting as a fallback beneath it. I plan to give interpolationValue a default of 1f in both signatures, which means the target state is applied fully. I'm choosing a default parameter over a second overload with fewer arguments. One virtual method is simpler for subclasses to override, and there's no risk of two overloads drifting apart.

One catch is that C# default values bind at the call site. A subclass override that declares a different default, or no default, would behave inconsistently, so overrides elsewhere in the project probably need a look and should use the same 1f. Callers that can now drop the argument may change too. A test should check that calling either method without the value gives the same result as passing 1f, and that the null-image no-op still holds.